The piece type that sits on the board is named Combatant2. The name is unclear and says nothing about what the type represents. We want it called BoardUnit everywhere it is referenced, including SaveData's owner field and its accessors, so that readers understand what these references hold. Behaviour must not change.

SaveData keeps a private owner field typed Combatant2, plus SetOwner and GetOwner, which store and return it. Many other classes also hold or accept this type: StatusEffect, Building, ModuleManager, the UnitActor subclasses, the guide steps, BattleController, and the UnitAction delegate. The name Combatant2 gives no hint of its role. Call sites such as GetPlayerUnit and the Units collections show that it is the unit placed on the board, so I am renaming the type to BoardUnit. A thin alias or subclass would leave two names for the same type, so I will not use one.

In this class only the field type and the two method signatures change. The bodies stay the same. Nothing else here depends on the type's members. The rename has to land in every referencing file at the same time, or the build breaks. That includes the overrides of OnCardPlayed and OnCardChanged, which must still match the GuideStepBase signatures. The casts to BattleUnit need a look to confirm that BattleUnit now derives from BoardUnit. Prefab or serialized component references to the old type name probably need checking as well. A full compile is the main test. A simple check that SetOwner followed by GetOwner returns the same instance would pin down this class.